Several 2D geometry results come out wrong. An arc built from a positive (counter-clockwise) bulge reports itself as clockwise. The orthogonal vector for a downward vector points the same way as the one for an upward vector. Removing the first pulse of a wave leaves the wave starting at the old level. Buffers over repeated points can contain NaN vertices. Angles and parallel checks against vertical lines also need to hold. I want each of these corrected and covered by regression tests, because drawing code builds shapes on these results and quietly produces wrong geometry.

The arc class sets rotType from `bulge > 0`. Its own comment says a positive bulge means counter-clockwise and a bulge of zero or less means clockwise, so `Clockwise` comes out inverted. The branches that pick the step angle and the vertex order are written against that inverted flag. If I only flip the assignment to `bulge <= 0`, the wrapped-sweep cases would take the wrong step angle. So every `Clockwise == true/false` test in the step and vertex code has to flip with it. That keeps the generated vertices where the existing assertions expect them, with the middle vertex of the test arc at (0, 1), while `arc.Clockwise` now reads false.

`GetOrthogonalVector` gets its angle from `AngleBetweenVectors`, which uses acos and so returns 0 to 180 degrees. (0, 1) and (0, -1) both give 90, so both produce X = -2 with the positive flow. I will negate the angle when `Va.Y < 0` so the downward case gives X = 2. While in `AngleBetweenVectors`, I will clamp the ratio to ±1 so rounding can no longer make acos return NaN. A zero-length vector still gives NaN, and I will keep the summary saying so. The scalar `*` operator also turns an XY vector into XYZ. I will make it keep XY so scaled 2D vectors keep their type.

For the wave, `SwapPulse` already moves the start to the level of the new first pulse, but `RemovePulse(0)` and `InsertPulseInto(0, …)` do not. Before the list changes, when the first pulse would change level, I will shift `InsPoint` up or down by `waveSize` from `VertexCollection[0]`. The checks are `Pulses.Count > 1` with differing first two pulses when removing, and `Count > 0` with a different value when inserting. Removing from a one-pulse wave or inserting into an empty one then leaves the start alone. `InsertPulseInto` sets the method name to "RemovePulse::void". That looks like a copy slip, but it is not what I am fixing here.

Some of the test cases involve code I still need to open. These are `Line2D.AngleTo` for a falling line against vertical and horizontal, `ParallelTo` for a line built from a negative-infinite slope, `Segment2D.RayIntersectSegments` missing a segment, the `Width` of a quadrilateral whose points are not given in corner order, and `Buffer2D` over a polyline with a repeated point. The buffer case is probably the zero-length segment, whose direction vector makes the angle ratio NaN. The clamp does not cover that, so the buffer code probably needs to skip or merge degenerate segments. I will check each of these and fix whatever the new assertions expose.

The tests should pin down each case with a concrete value. The falling line from (0, 2) to (2, 0) is at 45° to vertical and 135° to horizontal. A line with slope negative infinity through (1, 1) is parallel to vertical. A ray along the X axis at 10 does not hit the segment. The quadrilateral with points (0,0), (0,2), (4,0), (4,2) and the flag false has width 2. The arc reports counter-clockwise. The buffer has no NaN X. The downward orthogonal vector has X = 2. After removing pulse 0, vertex 0 moves from (0, 0) to (0, 1).

The AutoCAD-side tests exercise these same paths. They flip a polyline and check its bulge, and they convert it to a `Geometry2D` both with the 0.05 tolerance and without it. They also call `Drawer.Erase` with a repeated ObjectId. I need to make sure that converter overload exists, that flipping behaves as the test expects, and that erasing the same id twice does not throw.